The effect code serializes and deserializes its damage-type and element-type settings through `ElementValueData`, but it reaches that type through the generated `ServiceReference1` proxy namespace. Effects should use the shared `ElementValueData` type directly, so they no longer depend on the web-service proxy.

Today the effect reads `EffectData.Tag` when it is non-empty, deserializes it as `questnotesWebSite.ServiceReference1.ElementValueData`, and copies `DamageType` from it. When the tag is empty, it builds a fresh instance of that same proxy type with `DamageType` and `ElementType` before saving. Tying stored effect data to a service-reference class means the tag format follows whatever the proxy generator emits. I want the plain `ElementValueData` name to resolve to the type the rest of the code shares, probably the one in the common library. I am not adding a local duplicate.

Both sites have to switch together, or what gets written and what gets read would disagree. The using directives and the other places that touch `ServiceReference1` still need a look. Existing tags must keep deserializing, so the shared type needs the same member names. A test should round-trip an effect through its tag and check that `DamageType` and `ElementType` survive.